The placeholder "Seçiniz" entries in the province, district and neighbourhood seed lists set their ID with an explicit `(int?)null` cast. The cast adds nothing and reads as noise, and it is repeated in each list. Assigning plain `null` should be enough. The lists and their contents, including null-ID placeholders, must stay exactly as they are.

Each seed list starts with a "Seçiniz" placeholder whose ID is assigned `(int?)null`. In an object initializer the target is the `ID` property. The assignment compiles with the cast, so `ID` is probably `int?` on `Il`, `Ilce` and `Semt`, though I should confirm that. A bare `null` converts implicitly to a nullable int, so the cast is redundant. The placeholder then gets the same null ID either way.

I am removing the cast in all three places so they stay consistent. I considered leaving it for clarity, but the property type already states the intent. If any of the classes declared `ID` as `object` or some other type, the meaning could shift, so I should check the three class definitions first. Nothing else needs to change. The other entries, the comments and `IlID`/`IlceID` stay as they are. A test only needs to check that the first item of each list has Title "Seçiniz" and a null ID.